The project forms still live in the old MiraZo namespace and read the project database connection string from a setting named after the previous product, PelrerioE. The application is being brought under the CavplusENTERPRISE name, and the settings have been renamed to match. Until the ProjectConnection form follows, its partial class files disagree on a namespace with the other forms and point at a setting that is no longer the current one. Deleting records from this form must keep working after the rename.

This part of ProjectConnection is declared inside Namespace MiraZo. Both delete paths, the single-record DeleteButton_Click and the loop that keeps resetting C1TrueDBGrid1.Row to 0 and deleting, open a SQLiteConnection built from My.Settings.PelrerioE_PrjDB_StrConn. The rest of the product is moving to the CavplusENTERPRISE namespace and the CavplusE_* settings. The other ProjectConnection file, ProjectCable, and both ProjectManagement files are getting the same treatment. A partial class only merges with itself when every part sits in the same namespace. So if this file keeps MiraZo while its sibling moves, the compiler sees two separate ProjectConnection classes, and the handlers here lose the designer controls and fields they rely on. I could add an alias or keep the old setting around as a fallback, but that would leave two names for one thing. A straight rename is simpler.

So I switch the namespace and both connection-string reads to CavplusE_PrjDB_StrConn. The delete SQL, the row-0 logic and the CE_TableName concatenation stay untouched. The "MiraZo info ..." caption in the message box is user-facing text and is out of scope for now. I still need to confirm that the settings file, the designer partials and any form code that constructs ProjectConnection by its qualified name are updated too. A useful check is to build, open the form, delete one record and then several, and confirm the rows are removed from the project database that CavplusE_PrjDB_StrConn points to.